The scene builder produces scenes that are missing several pieces of wiring. The "More games" label's normal colour is never set, so deselecting it does not return it to white. The tutorial board texts are created empty. The torn board and the classic grab pair never unfreeze when a climber touches them. The falling plank has no trigger to start its fall. Because of this, the object tests have to force these states by hand instead of driving them through contacts. The scenes should behave on their own, and the tests should check that through simulated physics events.

Right now the menu builder adds a MoreGamesEffect to the "More games" label and sets only C_over to red. C_normal keeps whatever default the component has. The menu test compares the deselected colour against that same C_normal field, so it passes even when the default is wrong. I want the label to go back to plain white. I'll set C_normal to Color.white explicitly and keep a local reference to the component so both colours sit side by side. The test should then assert Color.white directly, not echo the field back.

The tutorial board creates Text1 and Text2, plus their shadows, through Label with no text at all. Text1 is the mouse version and Text2 is the gamepad version, so I'll put the two instruction sentences in locals and pick one by checking whether the name ends in "1". The shadow of each label must carry the same string as its main label, and this works because the shadow name is t plus "_Shadow" while the suffix check runs on t. The labels stay disabled, as they are today. The TutorialMessage component probably decides which pair to show, but I still need to look at how it does that.

In the level scene, TornBoard and classic_grab_a are made kinematic and never released. The tests currently flip isKinematic off by hand to reach the untag and destroy logic in Make_torn_objects_not_grabable and Tutorial_2_falling_grab_manager. Adding UnfreezeOnClimberTouch to TornBoard and to pair_a lets a climber's hand contact do the release. I only put it on pair_a because the pair managers appear to handle the other half once one falls, and that is what the existing assertions on classic_grab_b suggest. I should confirm that UnfreezeOnClimberTouch reacts to collision-enter, since the tests will drive it with that message from hand objects H1 and H2.

The FallingPlank animator is started by nothing. I'll add a FallingPlankTrigger object with a Collider and a PlayAnimOnTouch set up as a trigger in just_effect mode. It points start_anim_of_object at the plank and gets an empty add_rigidbodies array, so that a null array doesn't break it. After the animation, disableAnimatorAfterAnimation already removes the animator and adds a rigidbody, which the test checks after 20 frames.

On the test side, I'll replace the direct state changes with "contact collision-enter" and "contact trigger-enter" commands. The projectile test also sets transform positions directly. That is a physics-driven move, so I'll add a "move OBJECT X Y Z" command to the script runner, with a help line next to contact, and use it there. The tests should pin down that a contact alone triggers each behaviour: the torn board and its hold end up untagged, the classic grab pieces are removed, and the plank loses its animator and gains a rigidbody.